Setting the uid on a BaseAnimatorComponent does not reliably reach the native animator it wraps, because the native call is given a different handle than the animator object itself. SetUid should apply the uid to the correct native animator, so that code identifying animators by uid sees the intended value.

Today SetUid forwards `this.Handle` to BaseAnimatorComponent_SetUid. The native animator object is kept in the `self` field, and the class exposes it through the explicit interface member `INativeReference.Self`. I suspect `Handle` is not guaranteed to be that same native pointer, which is why the uid may be written to the wrong object. I still need to check what `Handle` actually returns. The native function operates on the animator, so it should get `self`.

I could use the `self` field directly or cast to INativeReference. Instead I'll add a small private `Self` getter, documented as the native animator handle, that returns `self`. This matches the interface getter and keeps call sites as readable as `this.Handle` was, without interface casts. Other native calls in this class that still pass `Handle` need a look too. A test should set a uid and confirm that the native animator reports it. If that object is reachable another way, the test should also confirm the uid lands there.